Selecting a menu screen button breaks after the previously selected button of that kind has been destroyed. Clicking HowToPlay after the Credits button is gone should make HowToPlay the active screen button. Instead the stale entry remains, which confuses menu state.

In MenuButtonHandler.SetButton, I look up an existing entry in ActiveButtons by kind. When that entry's button has been destroyed, the null check skips unselecting it. A comment in the code admits that the stale property is never removed. So after Credits is destroyed, its entry likely lingers next to or instead of the new HowToPlay entry. Then ActiveButtons.Single over the "screen" kind either throws or reports the wrong action. My plan is to first prune every entry whose button is null, using RemoveAll, before the Find. That clears dead entries of every kind, not just the one being set. It is also simpler than special-casing the found entry. The existing null guard on exists.button can stay as a harmless check, and the outdated comment goes away.

The test should extend the lobby test. After Credits is selected, I destroy CreditsButton, wait a frame so Unity's deferred Destroy takes effect, and click HowToPlayButton. Then I assert that exactly one "screen" entry exists and that its action is ButtonAction.HowToPlay.